The names in ManagedClip are misleading. The field behind the `channel` property is called `_id` even though it holds a Channel and not an identifier, and the lazily created enabler GameObject is called `eblr`. I want names that match what they hold, so the class reads clearly, with no change in behaviour.

ManagedClip keeps its Channel in a private field named `_id`. The public `channel` property gets and sets that field. Someone reading `_id` would expect a numeric or string identifier, not a channel. In the lazy `_enabler` getter, the local GameObject that holds the Enabler component is named `eblr`, which is hard to read. I'll rename the field to `_channel` so it matches its property, and the local to `enablerObject`. The "Enabler" string passed to the GameObject constructor stays as it is, so the object in the scene keeps the same name.

The field is private, so the only references should be inside this class. I still need to search the rest of ManagedClip for other uses of `_id` beyond the property accessors. There is nothing new to test. Existing behaviour around getting and setting `channel` and creating the enabler should stay exactly as it is, and a compile that succeeds confirms that no stray `_id` reference is left.